The ladder editor's source files have built up `using` directives for namespaces they no longer reference. One example is `Mileria.GXW3.Domain.Managed.Lang.Common` and its `XmlOperation` child. These add noise, hide the real dependencies, and slow review. The unused imports should go, with no change in behaviour.

This file imports `Mileria.GXW3.Domain.Managed.Lang.Common` and `Mileria.GXW3.Domain.Managed.Lang.Common.XmlOperation`. As far as I can tell, nothing in the file resolves a type through either of them. The other ladder editor model files have the same problem with leftover imports such as CircuitModel, VariableModel and PreDefined. The cause is probably earlier refactoring that moved code without trimming the headers. I'm doing this cleanup across the editor files together rather than file by file, so the dependency picture stays consistent.

The risk is that a type really is resolved through one of these namespaces. It could be an extension method, which C# only finds through an in-scope `using` or an enclosing namespace, or a short name that would otherwise be ambiguous. The remaining imports, such as `Mileria.GXW3.Domain.Managed.Lang` and the `ProjectInfo` alias, stay as they are. There is no behaviour to test. The check is that the solution builds cleanly with no new errors and no new ambiguity warnings.